Several source comments still begin with internal plan-tracking prefixes such as "plan136" or "plan101" in the camera controller and the configuration script. These labels mean nothing to someone reading the code. The comments should explain only what the code does, so that the prefixes are no longer needed.

In CamController, two comments carry plan numbers as a prefix. One sits above the check on playerPhysic.tube == 0 that picks the iTween.MoveUpdate call, and it explains that the camera must not jump for a moment to the top of the pipe when the player leaves a round tube. The other sits above the tube/whitewater/frontBarrel branch that sets camDist to tubeCamDist, and it notes a fix for camera shake inside the tube. The Configuration script has the same kind of prefix on its low-settings handler comment. The Japanese wording already says what each block does, so the plan numbers only point to outside tracking that a reader of the code cannot see.

I am removing only the prefix and keeping the rest of each comment word for word. Rewriting or translating the comments would go beyond this cleanup. No logic changes, so there is no behavior to test. A quick search for any remaining "plan" prefixes in other scripts is probably worth doing.